The shared notification enums have been renamed (categories, notification Ids, show-once keys and the virus action value), and the tray notification helper still uses the old names, so the GUI no longer builds against them. The helper needs to be brought in line so every notification still reaches its balloon. Each balloon must stay gated by the same user preference as before: offers, on-demand scan start/finish, VPN connection and public Wi-Fi. Analytics names and the kill-switch show-once behaviour must also stay as they are. Users should see no difference.

Today `NotificationHelper` refers to the old member names throughout. `CanShow` switches on `ClusMandatory`, `Offers`, `ClusAvScanStatus`, `VpnConnection`, `Error`, `UnsecurePublicWifi` and `Suite`. The scan balloons check `ClusAvScanStatus`, and the scan-finished title tests for `VirusDetectedAction.Quarantined`. The kill-switch paths key off `ShowOnceNotificationVpnKillSwitchDefault` and its startup twin. The big dispatch switch routes Ids such as `RealTimeProtectionOff`, `ExpiredMessage` and the `AccountStatementAvailable*` family. None of these names exist any more, so the file has to be moved onto the new vocabulary. The service side is being changed the same way: it now builds toasts with `Marketing` and `Account` categories and Ids like `ExpiredEvaluation`, `ExpiredPaid`, `EmailBouncingFix` and `AccountError`.

I could keep the old names alive with aliases, or add a translation layer in this class. That would leave two vocabularies for the same values, and the service already speaks the new one. So I map each old member to its new counterpart by meaning and edit the call sites directly. In `CanShow`, the preference-backed arms keep their preference. `Marketing` reads `OffersEnabled`, `OnDemandScans` reads `AvStartFinishScanEnabled`, `VpnConnections` reads `VpnEnabled` and `VpnInsecure` reads `WifiInsecureEnabled`. `Account`, `VpnError` and `DataBreach` stay unconditionally true, and the default arm is still true.

A few mappings need care. `ShowVpnConnectFailure` used the `Error` category, and I gate it on `Account`. Both return true in `CanShow`, so the balloon's visibility does not change. The auto-evaluation toasts built in this file move from `ClusMandatory` to `Account`, also always true.

The data-breach scan prompt had two Ids, `ErrorServiceEmailScanReminder` and `EmailScanReminder`. It now has only `DataBreachCheckPromptWithEmail`, so the two cases collapse into one. The monthly round-up group keeps five Ids routed to `ShowMonthlyRoundUpReady`. The admin distinction inside that method, which picks the user name, title and message, now compares against `MonthlyRoundUpPaidExpired`. I should confirm that is the Id the service actually sends for the admin statement, since the titles still read `BILLING_ADMIN_STATEMENT_READY`.

The expired-subscription pre-check moves to `ExpiredEvaluation` and `ExpiredPaid`, and the analytics postfix moves to `ExpiredEvaluation`. The service now emits those Ids, and the comment's claim that the switch has no case for them still holds.

The show-once keys become `VpnDisconnectedKillswitchEnabled` and `KillswitchEnabledStartup`. If show-once state is persisted by name rather than value, users could see the kill-switch warning again once. That storage probably needs a look. The same question applies to anything else that records these enums by name.

Other files are moving alongside this one. The service-side toast builders adopt the new categories and Ids. The home view model reads `ServiceState.Account` and passes `view:` to `WebAnalyticsInfo`. The AV engine error view model uses the renamed `QualeRaInstallError` values. Further callers of the renamed enums elsewhere in the GUI likely need the same treatment, and a build will surface them.

Tests should pin `CanShow` per category. Each preference-backed category should follow its preference flag, and `Account`, `VpnError` and `DataBreach` should always pass. They should also check that each Id in the dispatch switch reaches the expected `Show…` method, including the merged data-breach prompt and all five round-up Ids. Finally, `OnDemandScanFinished` should pick the "removed" title only for `VirusDetectedAction.Quarantine`. The expired analytics name should carry the evaluation postfix only for `ExpiredEvaluation`.